Adding an additional product fails. The insert that the additional-products table's Add method sends to the database is not valid SQL. The column names run together with no separators. They are wrapped in braces instead of brackets. Nothing is supplied between "VALUES (" and ")". The record's own ID is not among the columns either. No additional product can be saved, and the sibling tables (software packages, vendors, banks, two-factor applications) have the same fault. Each insert should name every column, ID included, and supply the record's values in matching order.

Right now the method appends placeholders such as {PRODUCT_CODE} and {PRODUCT_DESC} one after another, then appends ") VALUES (" and ")" with nothing in between. The SQL reads like "[ADDITIONAL_PRODUCTS] ({PRODUCT_CODE}{PRODUCT_DESC}...) VALUES ()", which the server rejects. It looks like a template whose placeholders were never turned into column syntax and whose value section was never filled in.

I'm keeping the existing placeholder style rather than rewriting every Append. I'll add {ADDITIONAL_PRODUCTSID} at the front. After the last column I'll do one pass over the builder: "}{" becomes "], [", then every remaining brace becomes a bracket. That pass covers everything in the builder, so I'll check that the INSERT INTO prefix has no braces of its own. Then I'll append one quoted value per column, each followed by ", ", and cut the last two characters before the closing parenthesis. String properties get single quotes doubled, and a null string becomes an empty quoted string. AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format. AdditionalProductsID and ProductPrice go through ToString.

The value order has to match the column order. I still need to confirm that the columns between PRODUCT_DESC and COMMENTS line up with MoreDetail, Active, ProductPrice, AddInt, AddDate, UpdateInt and UpdateDate. I should also check whether the ID column accepts explicit values, since it is now always sent. The same fix goes into the software packages, two-factor applications, vendors and banks Add methods. A test should assert the exact SQL for a sample record, including bracketed comma-separated columns, the column and value counts matching, an embedded apostrophe, a null string, the date format, and no trailing comma.